On machines that use a comma as the decimal separator, such as a German locale, the saved opacity setting (for example 0.75) is not read back as written. Loading the config file should give the same opacity value whatever the user's regional settings are.

Right now getConfigMsg reads the Opacity element with Convert.ToDouble and no culture argument, so it parses with CultureInfo.CurrentCulture. The config test writes a file through MakeConfigFile and expects the value to come back. Under de-DE, "0.75" is either misread or rejected, because the comma is the decimal separator there. The fix belongs on the reading side: pass CultureInfo.InvariantCulture to that Convert.ToDouble call. The writing side is probably invariant already, since 0.75 round-trips on a dot-decimal machine. I still need to check MakeConfigFile to confirm that opacity is written invariantly, so the read and the write agree.

The test needs to pin this down. It should switch CultureInfo.CurrentCulture to de-DE only around the getConfigMsg call, then restore the original culture in a finally block so other tests are not affected. The existing assertions, including the one on opacity, should then show the value is read as 0.75. Only the double needs this. The other fields read next to it are strings and are taken as written.